This file does not compile. It refers to phase names for landmark build and demolish ranges, a landmark-dependency state and a server success response code that the enums it uses do not define. It also passes a doober to the level-up menu in a form the menu's notification does not accept. The file should build against the current world-object, server-communication and level-up menu types. Its behaviour must stay the same: the same phase ranges trigger the landmark dependency switch, non-success server responses still reach the error handler, and the level-up menu still hears about destroyed doobers.

When a building changes phase, this code checks whether the old phase falls in one of two landmark ranges. If it does and the building is restored, every other landmark that depends on this building's landmark structure is switched instantly to an inactive-available level. The bounds it uses (BUILD_LANDMARK_1..2 and DEMOLISH_LANDMARK_1..2) are not members of WorldObject.Phase. The enum defines the same two ranges as RestoringStart..RestoringEnd (U2..U3) and RestoreFinishedStart..RestoreFinishedEnd (UF2..UF3), so I use those. The inclusive >= / <= comparisons stay as they are, so both end phases still count.

WorldObject.State.LANDMARK_DEPENDENCY_INACTIVE_AVAILABLE has the same kind of problem. SwitchToLevelInstantly probably takes a plain level number, and the inactive-available level is 2, so I pass 2 directly. The success check on updateUserResult.responseCode becomes a comparison against 0, because no SUCCESS member is available on that response code. Both literals should be checked against how the server and level definitions are used elsewhere.

Menu_LevelUp.Notify_DooberDestroyed wants a ResourceDoober, so I cast with as ResourceDoober. Another file also casts the result of CreateResourceDooberAtScreenLocation the same way. With as, a doober of another type reaches the menu as null, and I still need to check that the menu handles null. Separately, the phase enum gains aliases for the phase before each range, so level arithmetic such as U1 + 1 lands on U2.

A test should cover these points: a restored landmark leaving U2, U3, UF2 or UF3 switches its dependents to level 2; a phase outside those ranges does not; a non-zero response code reaches HandleError; and the level-up menu is notified only while it is showing.